The main menu script has two bits of needless verbosity: the screen-sleep setting is cast to int before being assigned, and the level-loading coroutine stores the async load operation in a local variable only to yield it. Tidy both so the code reads plainly, with identical behaviour.

In Start, Screen.sleepTimeout gets ((int) SleepTimeout.NeverSleep). As far as I know, SleepTimeout.NeverSleep is already an int constant in Unity, so the cast adds nothing. I will check that against the engine version this project builds with, because if it were an enum the assignment would stop compiling. In load_level, the coroutine puts Application.LoadLevelAsync("GamePlay") into an AsyncOperation local called async and then yields it. Nothing else reads that variable, so yielding the call directly behaves the same: the coroutine still waits for the operation and the scene name is unchanged.

I am keeping Application.LoadLevelAsync and not moving to SceneManager. That would be a wider API migration, and this cleanup should not change behaviour. No other files need to change. The check is that the project still compiles, the device still stays awake on the menu, and starting a level still loads GamePlay.